In the error-page helper LoadHtml, the local that holds the boxicons stylesheet link and the inline style block is called `items`. That name says nothing about what it holds. It should be named for its contents, so the page template is easier to read and maintain. The rendered output must not change.

LoadHtml builds an error page. It holds a verbatim string called `items`, which contains the boxicons link tag and a style block with rules such as `.block`. That string is spliced into the head of the page template next to `backHandler`. The generic name makes a reader open the literal to learn that it is just styling. I am renaming it `styles` at its declaration and at its one place in the head concatenation. The content and the order stay the same, so the HTML sent to the client is byte-for-byte identical.

This is part of a broader naming cleanup. The logger's `m_exePath` becomes `logFilePath`, and a temporary `str` in the exception formatter is returned directly. I am not splitting the CSS into a separate resource, because that would change how the page is delivered. A test should render LoadHtml and assert that the head still contains the boxicons link and the style block before the back handler.